The add-turn item popup hides the wrong item icons. An icon slot is hidden when its item type is Goods, not when the slot is empty. Real goods rewards vanish, and empty slots show a stray icon. Each slot should be hidden only when it has no item.

In the add-turn popup, the code casts item2_type and item3_type on _mstItemAddTurn to Data.eGoodsType. It hides itemIcon[0] or itemIcon[1] when the type equals eGoodsType.Goods. Otherwise it fills the icon and increments item_count. So a slot holding an actual Goods reward is hidden. An unused slot, probably stored with the None value, goes down the display path and counts toward item_count. The check seems aimed at "no item", and None is the value that means that. I'm switching both comparisons to eGoodsType.None. I'm not inverting the logic, and I'm not listing the types that should be shown.

item_count then only counts real items. Whatever uses it afterwards, such as layout or centering, probably needs a look to confirm it still behaves well with zero, one or two items. Whether the master data really stores None for empty slots also needs checking. A test should cover a Goods-type item staying visible and a None slot being hidden and left out of item_count.